A new player who leaves a run through the pause menu's Exit, before the next tutorial step appears, gets stuck. Afterward time may stay frozen and Play no longer reaches the game. Exiting this way should behave like Home, so the player can start again normally.

TutorialManager.Update cancels the pending "latePause" invoke and disables itself only when the UI state is Menu. That covers Home. The pause menu's Exit probably moves to some other state, such as a result or tap-to-continue screen, so the check never fires. The queued tutorial step can then still pause the game later, which leaves Time.timeScale frozen and blocks the next Play. I'm broadening the condition to "not in Game and not paused." That catches every way out of a run, where matching Exit's specific state would break again the next time a screen is added. The pause exclusion matters because opening the pause menu itself leaves Game, and the tutorial must survive a plain pause and resume.

The test starts the game and taps Play. It holds RightArrow for a step so the tutorial is running, then pauses and exits. After a few frames it asserts that timeScale is 1. Then it taps to continue, presses Play again, and expects the Game state.